The trade-period calendar code no longer builds, because it refers to periodicity and time-zone enum members by names that the current shared enums do not define. This file uses one set of names (enuIntraday, enuDaily, enuAnnual, TZ_UNDEFINED). Its neighbours use other sets, such as ptINTRADAY, MINUTE, None and enuYearly. The code needs to compile against the one canonical naming, and every periodicity and every time-zone conversion must behave exactly as before. Trade dates, next-bar dates, bar counts and session/holiday times must not shift.

Today CTradePeriod branches on enuPeriodicity in several places: the trade-date routine, MakeNextTradeDate, NumTradeBarsBetween, and the two session helpers near the end. In these branches it names the members enuIntraday, enuDaily, enuWeekly, enuMonthly, enuQuarterly and enuAnnual. When it adds sessions and holidays, it converts the dates into exchange time through goTZManager.ConvertDate. For the source zone it passes enuNSTimeZone.TZ_UNDEFINED. None of these names match the canonical members that the rest of the trade-period code is moving to. Those members are enuPeriodMinutes, enuPeriodDaily, enuPeriodWeekly, enuPeriodMonthly, enuPeriodQuarterly, enuPeriodYearly and enuPeriodInvalid for periodicity, and enuTZInvalid for the time zone. So the file stops compiling once the enums carry only those names.

The cause is naming drift across files. This file says enuAnnual where modTradePeriodUtils said enuYearly. CTradePeriodPC used ptINTRADAY/ptDAILY, and CTradePeriodMgr used MINUTE and None. The same concept had at least three spellings. I could add the old spellings back as aliases on the enums, but that keeps the inconsistency alive and invites new code to pick whichever name it likes. I prefer to rewrite every reference to the single canonical name. The sibling files get the same treatment in the same change. CTradePeriodPC also moves its notifications to the enuTradePeriod_ObjectChanged and enuTradePeriod_ObjectUsage members.

The mapping has to be exact, because the Select Case blocks encode very different logic per branch. Intraday becomes enuPeriodMinutes and stays the branch that walks madSessionOpen and madSessionClose. Daily becomes enuPeriodDaily, and it also appears as the fixed argument in the many nested MakeTradeDate and MakeNextTradeDate calls. The monthly, quarterly and annual walks step back through those calls, jumping to the 3rd of the month once the walk reaches a later day. Annual becomes enuPeriodYearly, not some other member. The special case in NumTradeBarsBetween must keep keying on daily, since that branch adds one to nBarsInWholeWeeks. The weekly branch there must still set nNumEndPeriods to 1.

The subtle risk is the underlying values rather than the names. If enuPeriodMinutes does not carry the numeric value that enuIntraday did, then persisted settings could fall into Case Else. The same goes for callers that pass raw integers or profile data decoded from numbers. Case Else raises "Invalid PC" in MakeNextTradeDate. The time zone needs the same check. The session and holiday conversions rely on ConvertDate reading the "undefined" source zone a particular way. I still need to confirm that enuTZInvalid triggers the same path inside goTZManager, or every session boundary shifts by the offset. I will look at the enum definitions and at ConvertDate before trusting a pure rename.

Beyond this file, the other trade-period modules need the same sweep, and probably anything else that consumes enuPeriodicity or enuNSTimeZone: CalcDateDiffPC, MaxTBOSize, the CTradePeriodPC sizing code, and the GetReference defaults in CTradePeriodMgr. I will search the project for any remaining old member names, since a single leftover breaks the build.

A test should pin the behaviour per periodicity with fixed sessions and holidays. Trade dates for minutes at a few compressions should stay as they are, including a time before the first session of the week. Daily bars across a weekend and a holiday, with bIgnoreHolidays both ways, should also stay as they are. The monthly, quarterly and yearly starts from a mid-month date should be unchanged. The next-bar dates for each periodicity and the NumTradeBarsBetween results should match the current outputs. The session open and close values after adding a session in a non-local exchange zone should also match. An unknown periodicity should still raise the "Invalid PC" error.